CheckPoint saves the registry on a background thread, but that save is not coordinated with Deinitialize or Dispose. A checkpoint can run at the same moment as Deinitialize's save, or after Dispose has cleared the registry, and then it fails on a null reference. Saves need to run one after another, and a checkpoint that arrives after disposal should quietly save nothing.

Right now SaveRegistry, the method CheckPoint runs on a new thread, locks on m_Registry itself. Deinitialize calls m_Registry.Save() with no lock at all, so its save can overlap a checkpoint's save. Dispose detaches HandleUpdate, disposes the registry and sets m_Registry to null, also without a lock. A checkpoint thread that starts after that point reaches lock(m_Registry) with a null reference, which throws. Even a checkpoint that is already running is not protected, because Dispose never takes the same lock. Locking on a field that Dispose sets to null cannot work as the shared lock. I need one lock object that lasts as long as this instance does, so I use lock(this) in SaveRegistry, Deinitialize and Dispose. Dispose does the null check, the disposal and the assignment to null while it holds that lock. SaveRegistry checks for null inside the lock, so a late checkpoint just returns. GC.SuppressFinalize can stay outside the lock.

Deinitialize still calls Save without a null check. Calling it after Dispose is a caller error, and I leave that behaviour unchanged. I also rewrite the CheckPoint doc comment so it names the new lock. A test should call CheckPoint, then Deinitialize, then CheckPoint again, then Dispose, with no exception. It should then reopen the registry and confirm that data written earlier, such as a newly created user, was saved.